The handler that runs when the user clicks the picture box is named PhotoFramer_Click, which suggests a form-level click rather than the picture-box color pick it really handles. It should be named after what it handles, and the tests that invoke it by name must keep working.

The click handler on the framer form is wired with pictureBox.Click += PhotoFramer_Click. It returns early when image is null. Otherwise it reads the mouse location through pictureBox.PointToClient(MousePosition), and the test uses it to pick currentColor and to set a matte override. The name reads like a form-wide click, and that misleads anyone reading the wiring or the test. I'm renaming it to pictureBox_Click, to match pictureBox_MouseMove beside it. The same cleanup pass also fixes other odd names, such as loadstyleList, frameCompoisitionBar_Scroll and helpButton_Click_1.

The rename has to reach every place that uses the name. That means the event subscription and the method itself. It also means the test, which calls the handler by its string name through Ui.Call. A compiler won't catch a stale string there, so both calls in the color-pick test need updating. Other callers that use the string may exist and still need a look. The test should go on checking the same behavior. Clicking on the picture picks up a color near red, and clicking on the matte stores that color as the first override and paints it in FramedImage.